The fallout-kill branch of CharacterPart's collision handling is cluttered. It computes a position from the character's main rig that is never used. It also keeps the contact point in a variable named `des` that says nothing about what it holds. The code should read plainly, with no dead lookup and clear names, and the fallout effects should behave exactly as they do now. This is part of a wider naming cleanup.

When a character part hits a killer object, the handler calls health.TakeDamage with 1000. It then fetches `cenPos` from the CharacterInformation component's mainRig position, but nothing reads it. It stores collision.contacts[0].point in `des` and passes that to PlayFalloutEffect, with a rotation chosen by whether the other object is named "Left", "Right", "Top" or "Bottom". Because `cenPos` is never used, it only costs an extra GetComponent call and hints at a meaning it doesn't have. I'll delete it and rename `des` to `contactPoint`. I'm not switching the effect to the rig position: the burst is meant to spawn where the body crossed the boundary, so the contact point stays the right input.

Behaviour must not change. The same four name checks map to the same rotations, and any other name still plays no effect before the early return. One catch is that dropping the unused lookup also removes a GetComponent call on CharacterInformation. If that component were missing, the old line would probably have thrown at runtime, so the new code is slightly more forgiving. The same cleanup touches other scripts: the `strengh` misspelling, unclear locals in CharacterRotation and CharacterFighting, and redundant `as` casts on typed Instantiate calls. A test should check that each named boundary still spawns the effect at the contact point with its rotation, and that other names spawn nothing.